The test cleanup kills any process on the machine whose command line matches "xterm -T cmd.exe". Because of that, tests that run in parallel, or other test runs on the same host, can kill each other's xterm windows. Cleanup should stop only the xterm processes that this test process started.

Right now the finally block in the dialog test runs `pkill -f "xterm -T cmd.exe"`. That matches against the full command line of every process on the system. If two test runs overlap, one run's teardown kills the other run's windows, and then its `Running` assertions can fail for reasons that have nothing to do with its own test. The check also depends on the exact argument string the program builds, which is brittle. The better scope is "children of the current process". I'll add a `StopChildren(name)` helper to `TestEnv`. It runs `pgrep -P <our pid> -x <name>`, reads the PIDs from stdout, turns the newlines into spaces and passes them to `kill`, which sends the default SIGTERM.

When nothing matches, pgrep prints nothing, so I skip `kill` entirely; otherwise it would complain about missing arguments. I wait for both pgrep and kill to exit so that the `Assert.False(Running(...))` check that follows sees a settled state. One caveat: `-P` only matches direct children. If the program launches xterm through an intermediate shell, the helper would probably miss it, so that launch path still needs a look. The existing test should continue to assert that nothing is running after cleanup.